In the Communicator class, event code calls opaque names such as bt, bu, bv, bw, bx, bz and ca instead of the real event backing fields. This makes the raising logic across the partial files hard to follow and hard to maintain. Each event should be raised through a name that says what it is.

Right now the Communicator file sets up aliases. bt, bu and bv are expression-bodied properties that return activitiesForeignAdded, newShareRequest and beforeSync. bw, bx, bz and ca are bare System.EventHandler fields that back the incoming and outgoing bitmap and tip changed events. The raise code in the other partial files calls these short names, so a reader has to look them up every time. For the first three I can drop the aliases and have callers use the real fields directly. For the four plain fields I rename them to incomingMessagesBmpChangedHandlers, incomingMessagesTipChangedHandlers, outgoingMessagesBmpChangedHandlers and outgoingMessagesTipChangedHandlers. That keeps them separate from the event names themselves.

The add and remove accessors of the four bitmap and tip events have to change, and so does every null-check-and-invoke site in the partials. That covers the BeforeSync cancel path, the share-request call and the foreign-activity raise. One comment mentions bz and needs the new name. ActivitiesList has the same kind of aliases (bc, bd, bf, bg) and should be cleaned up the same way. Behavior should not change at all: the same events fire under the same conditions. A build with no errors, plus a check that subscribers still receive each event, pins this down.